Player tips pile up. When a new tip is shown, either right away or after a delay, the earlier tip stays on screen and is no longer tracked, so it is never cleared. Only the newest tip should be visible, and stale tips should stop cluttering the UI.

In PlayerTipsList, both AddPlayerTip and the delayed coroutine assign a fresh GameObject to the single playerTip field. Neither does anything with the old value first. The existing comment in the coroutine already says so: a tip added before the delay fires is overwritten and no longer tracked for removal. The old tip object stays parented under this transform and is leaked on screen. The class already has InstantRemoveOldPlayerTip, which by its name probably clears the currently tracked tip. Calling it at the top of both creation paths keeps the single-field design and removes the orphaning. The alternative is keeping a list of tips, but that changes behavior the class seems built around: one tip at a time.

I still need to check that InstantRemoveOldPlayerTip handles a null or already-destroyed playerTip, because the first tip and any tip that was already removed will reach it. It would also help to confirm whether the delayed path should stop an earlier pending coroutine. For a test, I'd add two tips, immediate and delayed in either order, then assert that only one tip child remains and that it carries the latest text.